The registration test's bar-chart helper has a summary that says it draws the chart itself and measures each bar in the row just above the baseline. In fact it only receives an already-drawn image, and measures from the lowest row that has bar colour. The test also draws the chart twice in a row to get the same picture. Please make the comment match the helper's real behaviour and draw the chart only once.

AlturasDeBarras takes a Bitmap, so it cannot be the one drawing the chart. Its summary still says "Dibuja la gráfica" and describes measuring in the row above the baseline. It should say that it returns the height of each bar, left to right, counted from the lowest row that has bar colour. I still need to check the body to confirm it really does that. The wording has to follow the code, not an older idea of it.

In the test, Dibujar(grafica) is called once to get the heights, and then called again right away to make conValores, the snapshot that gets compared after BT_OculMost is clicked. Nothing changes between those two calls, so I draw once into conValores and pass that same image to AlturasDeBarras. This also means the heights and the before-click snapshot come from the exact same bitmap, so the comparison with Iguales is checked against what was actually measured. The assertions stay the same: two bars, the first about twice as tall as the second within ±2, and the picture differs after the click. No other code needs to change.